The welfare panel test covers taking the level reward and shows the next, out-of-reach reward. It never checks the hint that tells the player their current level and how many more trades they need to reach the reward's level. That hint could show a wrong count without any test failing. The test should pin the exact hint text.

WelfarePagesTakeLevelRewardAndVipTrial takes the level reward and then checks a few things. It checks that t1 reads "升至<color=#00FF00>3</color>等级可领取" for the next reward, that money is 12000, and that the first icon amount is 5000. After that it clicks the button and expects the level notice and a single LevelTaskSubmit fetch. The tipsTxt label under "level" is never read, even though it is what tells the player how far they are from that reward. I'll add one exact assertion on it right after the icon check, while the next reward is on screen and the player is still at level 1.

The expected count should come from the level data and not from whatever the screen prints today. Going from level 1 to 3 takes 400 honor at 10 per trade, which is 40 trades. Then it takes 900 at 20 per trade, which is 45 more, so 85 in total. The string also has to match the colour tags, the half-width comma and the level number. I'll write the arithmetic and data/level.json in a short comment so the 85 can be checked against the data. I'll update the summary so it says the trades still needed are shown. Nothing else in the test needs to change.